After opening a password file, the tree can be left in a half-active state. A node loaded from the file may still be in label-edit mode, and the title box and input fields can still show whatever the last selection displayed. After a load, no node should be edited or selected, the title should be empty, and the input controls should be hidden.

The reset block already does part of the job. When treeList.SelectedNode is non-null, it restores the node's Window/WindowText colors and sets SelectedNode to null, and it does the same for SelNode. It then calls ResetIcons(null). It never ends an in-progress label edit, though. A node added during loading can be left editing, and nulling the selection doesn't cancel that. I'll call EndEdit(true) on the selected node before clearing it, so the edit is cancelled and not committed; it's probably the freshly loaded node. It also never touches txtTitle or the input controls, so I'll clear txtTitle.Text and call SetVisibleInputCtrl(false) after both selections are cleared.

A test should open a file with a folder row and two entries. It should check the node names, that node 2 is not editing, that SelectedNode is null, that txtTitle is empty, and that txtUserID is not visible. Other callers of this reset path should still be checked to make sure hiding the inputs there is acceptable.